Two behaviours need fixing, and the tests have to cover them. First, EmailLog always acts as if a debugger were attached. Every notice, from a plain report or from an exception, goes to the console and never reaches the configured mail client, so production gets no mail. Second, the cached repository can miss a document for good if that document changes while a refresh is fetching. The next refresh treats it as already seen. Notices should reach the mail client when no debugger is attached. A change made during a fetch should show up on the next refresh.

In EmailLog.Initialize, `_debug` is hard-coded to true, so every call to SendLogEmail takes the debug path and writes to the console. The current test depends on that. It redirects Console.Out, passes a null client, and asserts on the captured text, including that a repeated exception with the same message ("second") is suppressed. Tying `_debug` to Debugger.IsAttached restores real sending. That breaks the console-based test, so it has to switch to capturing mail.

For the test I'll write a small IEmailClient fake that records each MailMessage, with SendAsync forwarding to Send, and pass it to Initialize. This is better than keeping the console redirect, because the fake lets me check the fields the console output flattened away. The report's subject should be "Nightly report". The semicolon-separated recipients should come through as two addresses in order. The body should start with the source and environment lines and contain "line one". The exception mail should use the exception message as its subject and come from "error@mail.example", which is probably configured elsewhere and still needs a check. The duplicate suppression is now covered by a count of exactly 2. One edge case: if someone runs this test under a debugger, EmailLog falls back to the console and the count fails. I accept that, because normal runs have no debugger attached.

In the cache, RefreshCache calls `_getModifiedAfter` and only then sets `_lastRefresh` to DateTime.UtcNow. A document whose Modified time falls between the start of the fetch and that assignment is left out of the batch, yet it is older than the new mark. On the next refresh, both the `_getLastModifiedTime` check and the fetch skip it. The fix is to read the time before the fetch and store that value. It is conservative: a document may occasionally be fetched twice, and that is harmless because the cache keys by id. The early return on an empty batch still leaves `_lastRefresh` untouched, so the behaviour there stays the same.

To pin the race down, I'll add a scenario to the existing cache test. The fetch delegate collects its results, sleeps 20 ms, then stamps a late document with the current time and adds it to the source, so the change lands mid-fetch. The sleep keeps the timestamps clearly apart, since clock resolution is coarse. After the cache is built, "d" must be absent; the first fetch probably happens at construction or first access, and that needs confirming. After an explicit RefreshCache, "d" must be present. Before the fix, the second refresh would return early because the max Modified time is not newer than the mark.

The other changes in this batch, covering parser precedence, trailing spaces and the binary writer fixes, are tested in their own files and don't touch this one.